When re-querying an endpoint fails, for example because the device answers with nothing, the endpoint should keep the module it was given when it was announced. A failed requery should only report failure. It should not leave the endpoint without its known product.

The path is: `QueryAndUpdateEndpoint` on the provider re-reads a device's info and updates the endpoint it was handed. When the device replies with an empty answer, the query correctly returns null. The problem is that the module on the endpoint probably gets overwritten or reset from the failed read. Callers then lose the product that the announcement had already established, which for this Kinetis simulator is MiniNosV2. I need to check how the update step assigns `Module` and what it builds from an empty reply.

The fix I want is to change the endpoint only when the query actually succeeds. I don't want to patch in some fallback product after the fact: an empty or unreadable reply should mean "nothing new learned", not "unknown module". Partial or garbled replies likely need the same treatment and should be checked. The test should announce a simulator, get its endpoint, and make the simulator answer every command with an empty array. It should then assert both that `QueryAndUpdateEndpoint` returns null and that `endpoint.Module.Product` is still MiniNosV2.